The plugin installer has no way to offer installing components for Microsoft Edge, the Citrix client (32-bit and 64-bit), or the Windows RDP client. Users who automate these environments cannot select them. The installer should list these four as installable extension types, each with a localized display name.

The ExtensionTypes enum lists every component the installer knows about. Each member carries a Display attribute whose Name is a key into the Messages resource class. The display text comes from there, so the UI probably shows these localized names. The enum currently ends at CitrixRemoteExecutor, so Edge and the desktop clients for Citrix and RDP cannot be chosen. I'll append Edge, CitrixClient, CitrixClient64 and WindowsRdpClient at the end, after a blank line to group them. I'm not inserting them near the related Chrome or Citrix entries because that would shift the numeric values of existing members if anything stores or compares them.

Each new member needs a matching resource key, such as ExtensionTypes_Edge, in Messages.resx and in the generated accessor. Otherwise nameof will not compile. The actual install logic for each new type, probably a switch or a handler map elsewhere, still needs a look so that these values do not fall through unhandled. A test should check that every enum member resolves to a non-empty display name and that existing members keep their numeric values.